The config data managers still live under the old DalroTo.BriteLio namespace, and their override hooks use clipped names: GetInternData, GetExternData, SetInternData, SetExternData. We want the managers, starting with the proxy one, moved to the BriteLio root namespace and their hooks spelled out in full as internal/external. The naming should read consistently across the codebase, and the proxy manager's behaviour must not change.

The proxy settings manager overrides four DataManagerBase hooks. GetInternData and GetExternData load from _internalProxyBackend and _externalProxyBackend. SetInternData and SetExternData each save the new data to the matching backend. Every save writes to both places. The file sits in DalroTo.BriteLio.Config.Data.Manager and imports DalroTo.BriteLio namespaces. Because the base class hook names are changing to GetInternalData, GetExternalData, SetInternalData and SetExternalData, this override has to follow, or it stops compiling as an override. The namespace and usings move to BriteLio.* for the same reason. I am also adding BriteLio.Config.Data.Manager.Interfaces, which probably holds the manager interface this class implements. That still needs a look, since the class declaration is outside the part I'm editing.

The bodies stay exactly as they are: the same backends, the same LoadData and SaveData calls, and the same merge that returns dataIntern. Other managers (ServiceDataManager, StratoSettingsManager, the personal-printing manager) need the same override renames, and anything that injects or resolves these types needs the new namespaces. A test should confirm that a save still writes to both backends and that GetData still returns the internal data.